If the script editor's syntax-highlighting theme changes before the editor view has loaded, the change is lost. When the view then loads, it shows the old highlighting. A theme change should take effect whenever it happens, including before the view is ready.

Right now `UpdateTheme` returns at once when `scriptEditor` is null. Only after that null check does it store the definition in `highlightingDefinition` and assign it to `scriptEditor.SyntaxHighlighting`. `OnViewLoaded` creates the editor and then calls `UpdateTheme(this.highlightingDefinition)` to apply the stored definition. So any call made before the view loads is thrown away, and `OnViewLoaded` applies whatever definition the constructor stored. The existing comment claims the stored value covers early changes, but the early return means nothing is stored on that path.

The fix is to assign `highlightingDefinition` before the null check, then set `SyntaxHighlighting` only when the editor exists. I prefer this to adding a separate pending field, because the stored definition already feeds `OnViewLoaded`. The comment in `OnViewLoaded` also has to change: `UpdateTheme` now stores the definition while the editor is null instead of ignoring it. A test should call `UpdateTheme` with a new definition before the view loads, trigger load, and check that the editor uses the new definition. A second check should confirm that calls after load still apply immediately.